Several test classes each carry their own reflection helper for reading private fields of forms and controls. The helpers differ: some look only at the exact runtime type and only at non-public fields, while one walks up base classes. This duplication is hard to maintain, and the stricter copies fail on fields declared in a base class or marked public. The test suite should read a named field, private or inherited, in one consistent way everywhere.

In this test class a private `Field(string)` reads non-public instance fields with `typeof(QuestionnaireManagementForm).GetField` on `m_manager` and returns an object that every caller casts. That covers `toolStripStatusLabelConnectionStatus`, `grdQuestionnaires` and `ultraTreeGroups`. Other test classes have the same helper in other forms. One is a per-owner `Field(object, string)`. Another is a generic `Get<T>` that walks `BaseType` and also includes public fields. `MessageBoxText` and the file-transfer test build their own `GetField` calls. Keeping each copy separate means a fix to one never reaches the rest.

I plan to put the base-walking generic version on `QuestionnaireServerFixture` as `Field<T>(owner, name)`, since every test project already depends on the fixture, and remove the local helpers. Here I call it with the fixture name written out, and the generic return type lets me drop the casts. The base walk costs nothing for `QuestionnaireManagementForm`, because its own fields still resolve first. One edge case stays: if the name is missing, the loop hits a null `BaseType` and throws a NullReferenceException instead of returning null. In a test that still fails loudly, so I accept it. The existing assertions on the status text, the grid rows and the "Again" folder node already cover this path. They should pass with no change, which shows the shared lookup finds the same fields.